When a script component throws at runtime and it has no output parameter, the exception is swallowed silently. The component gives no sign that anything failed, which makes a broken script look like it ran. Runtime errors should always show up as an error on the component.

Right now the catch block in the solve path checks HasOutParameter. If the out parameter exists, it builds a StackTrace from the exception, picks a frame, writes an "error: … (line: …)" string to output 0 and adds an Error runtime message with the line number. If there is no out parameter, the catch block does nothing. The comment even states that runtime exceptions are reported only when the out parameter exists. Without an output, the user gets no feedback at all.

The fix I want is the smallest one: add an else branch that calls AddRuntimeMessage with GH_RuntimeMessageLevel.Error and ex.Message, and change the comment so it says the out parameter is an extra destination, not a condition. I'm not reusing the stack-trace and line-number logic for this case. Keeping the plain message avoids touching the branch that works, though I could share that logic later. A test should throw from a script that has no out parameter and check that the component ends up with an Error-level runtime message carrying the exception text. It should also confirm that the HasOutParameter path still writes to output 0 as before.